Handlers attached to the map control's OnDraw event can't draw on the Graphics they receive. GDI+ rejects their calls, so custom overlays never show on the map. Drawing from OnDraw should work and appear over the native map rendering.

In the control's paint path, I take the back buffer's HDC with GetHdc and hand it to Viewer_OnDraw. Then m_ControlDraw runs with that same Graphics while the HDC is still held. ReleaseHdc only comes after the image has been copied to the screen. GDI+ won't draw on a Graphics whose HDC is held, so every FillRectangle or similar call in a handler fails. I want to release the HDC right after the native call and before the handlers run. The native drawing is already in the bitmap by then, so nothing is lost. Keeping the HDC and making handlers draw some other way would just move the problem. I'll rewrite the comment to say why the order matters.

The test hosts a map, subscribes to OnDraw, and fills a red rectangle. It catches any exception inside the handler so the failure is visible. It renders with DrawToBitmap and checks that the handler threw nothing and that a pixel inside the rectangle is red.